Two comments in the LinkWare file-handling code start with a "Bug 1222:" prefix. The number points to a tracker entry that readers of the source cannot look up. The comments should describe only what the code does: warning when a file was changed outside LinkWare, and writing the creation and modification date values back to the file.

Two comments start with a "Bug 1222:" prefix. One sits just before the check that warns the user when a file was modified outside LinkWare, where Admin.GetDbRev() is read. The other sits before the FileStream that writes the creation and modification date values back into the file at m_flwFile.FilePath. The rest of each comment already says plainly what the code does. The ticket number is the only part a reader cannot act on, so I am dropping just the prefix and leaving the wording as it is.

This is a comments-only edit. The revision comparison, the attribute and write-time calls, and the stream handling all stay exactly as they are, so behavior does not change and no new test is needed. A build plus the existing tests is enough to confirm nothing else moved. I will also search the rest of the project for other comments that cite the same ticket so the style stays consistent. Any that turn up would be a separate follow-up.